Listing, navigating or searching project reporting attachments fails at the database. The ALL, RowFirst, RowLast, RowPrevious, RowNext and Search methods build EXEC statements for the ProjectReportingAttachment_X2 stored procedure. They pass arguments as name = value pairs, but the names lack the "@" prefix that SQL Server requires, so the statements are rejected before the procedure runs. Every statement these methods build should be valid T-SQL that the server accepts, so that the attachment grid, record navigation and filtered search work again. Many other model classes have the same problem and need the same fix.

Each of these static helpers, and the instance Search method, concatenates a string that begins "exec [spUx_" + SysDataSP + "ProjectReportingAttachment_X2]". Arguments are then appended as bare name = value pairs: UserEntryID, sessionID, search, pageNo and pageSize in ALL. The row helpers pass one of RowFirst, RowLast, RowPrevious or RowNext. Search adds a conditional list of EntryID, EntryID2, ProjectReportingFK, ProjectReportingFK2, Filename, FileSize, FileSize2, MimeType, Notes, AttachmentType and AttachmentType2. SQL Server's EXECUTE syntax only accepts named arguments written as @name = value. A bare identifier before an equals sign is a syntax error, so none of these statements can succeed.

The fix is to put "@" in front of every argument name and change nothing else. I considered keeping the names bare and switching to positional arguments. That would tie the call to the procedure's declaration order, and it would break Search, which deliberately omits arguments whose filter is null. Named arguments are the right form here. They just have to be spelled correctly. Moving to a parameterised command object would be a bigger change to how these strings are consumed, and that belongs in a separate piece of work. The goal here is to make the existing text valid.

Some details need care. Search starts with EntryID_1.HasValue ? ... : "" while every other clause uses the negated form with the empty string first. The logic is equivalent, so I leave it and only prefix the name. The quoting around the UserEntryID and sessionID values stays as it is. So does the use of Utils.valNull for search and the filter values, and the InvariantCulture formatting of the integers. Only the names change. The names must match the procedure's declared parameters. They probably do, because the bare names were presumably taken from it. I still need to check the casing of sessionID against the procedure, since a case-sensitive server collation would reject a mismatch. I must also make sure I don't prefix anything that is not a parameter name. That rules out the "exec" keyword, the bracketed procedure name and the values.

The same defect shows up in other model classes built the same way. Some pass _sysUserName, _sysPassword, _search and paging arguments. Others pass pMode, pUserEntryFK and pUserSessionFK, including code inside #if REPEAT blocks. One class passes a positional 'ALL' or 'RowFirst' first and then named UserEntryID, SessionID, tableName and SearchParameters. Those classes need the identical "@" treatment. In the mixed case, the leading positional argument stays as it is, because T-SQL allows positional arguments before named ones. Other similar classes probably exist, and I should search the models for "EXEC " strings with bare named arguments so none are missed.

There is one edge case in the mixed form. The value for tableName is unquoted text, for example EmailFolder, and the server accepts that only as an identifier-like constant. Prefixing the name does not affect it, so I will leave it alone rather than widen the change.

A test should pin down the exact text each method returns with a known session. It should check that every argument name is preceded by "@", that the separators and quoting are unchanged, and that Search emits only the clauses whose filters are set, each prefixed. Ideally an integration check would also run ALL and Search against the real procedure and confirm they return rows without a syntax error.